The HighGAD ad network class spells out its banner and interstitial configuration key names twice: once in the list of required parameters and again in the getters. If one copy is edited and the other is not, the required-parameter check and the lookup can disagree. Each key should be defined once.

Right now `necessary_params` is initialised with the literals "HIGHGAD_BANNER_ID" and "HIGHGAD_INTERSTITIAL_ID". `GetBannerParam` and `GetInterstitialParam` return those same strings typed out separately. Nothing ties the copies together, so a typo or rename in one spot would make `GetNecessaryParams` demand a key that the getters never read, or the reverse. I'll name each key once, as `banner_param` and `interstitial_param`, and have both the array and the overrides refer to those names. The MidGAD, HomeAds and GoogleAds classes get the same treatment so all the networks follow one pattern.

There is one edge case. `necessary_params` is a field initializer, and in C# a field initializer can't read instance fields. So the two names probably need to be `const` or `static readonly` members. The values have to stay "HIGHGAD_BANNER_ID" and "HIGHGAD_INTERSTITIAL_ID", because existing configuration is keyed by those strings. A test should check two things: that `GetNecessaryParams` returns exactly what the two getters return, and that those are still the original key strings.